A small readability cleanup is needed in the login checker class. Some helpers use throwaway variables and vague names such as `dt` and `obj`, which make the code slower to read. Clearer names and the removal of the pointless temporary are wanted, with no change in behaviour for logins, session caching of admin objects, or string conversion.

`CheckLogin` puts the result of `USERManager.CheckLoginPassword` into a local `uInfo` and returns it on the next line, so I can return the call directly. In the admin-objects lookup, the table from `AdminObjectsManager.GetAdminObjects(GetUserID())` sits in `dt`. It is stored in `Session["Admin_Objects"]` and then returned. I'll rename it `adminObjects` so the session key and the variable read the same. In `GetString` the parameter `obj` becomes `value`. It still returns `string.Empty` for null and `ToString()` otherwise.

These are purely local renames and one inlined temporary. `GetString` is private and C# callers rarely pass arguments by name, but I should still confirm nothing in the class calls `GetString(obj: ...)`. The session key, the null check and the return values stay identical. So a test only needs to confirm that behaviour is the same: a first call caches and returns the table, a second call reads from the session, and `GetString(null)` yields an empty string.